Some subscriptions in the character controller are never released. They cover ability recover streams, the player's effects listener and the moved binding, and they keep firing Recover, status-icon updates and DisableWalkability after the controller is torn down. They should be cleaned up together with the controller's other subscriptions.

The controller subscribes to each ability's recoverStream with Recover, to a stream that runs CheckEffect and HighEnergyEffect.SetEffectState, and binds playerObject.moved to call DisableWalkability. None of these returned subscriptions is kept anywhere. Once the controller goes away, the streams on playerObject and its abilities can still invoke callbacks on a dead controller. The instance also stays alive through those closures. The class already has a tails collection, which is probably disposed in the controller's teardown, so the fix is to chain AddTo(tails) onto each of the three subscriptions.

Adding them to tails is better than storing separate handles and disposing each by hand, because it matches whatever mechanism the rest of the class uses. I should still check the neighbouring recoverProgress listener and the other subscriptions to see whether they already go into tails or need the same treatment. A test should destroy a controller, then fire recoverStream, change the effects and set moved to false. It should assert that no Recover, icon update or walkability change happens.